Importing DBF and ISKN data into the compact database misbehaves in several ways. The import leaves a data reader and the target connection open, and loading a compact database into a DataSet never closes its connection, so the database file stays locked for later steps. When one source value cannot be written, the target row silently keeps the previous row's value in that column. When a target column has no matching source column, every later column in that row reads the wrong source field. The import should release its connections, write a null for failed values, and keep columns aligned.

The import opens a SqlCeDataReader on cmdC only to take its schema table, then goes on to open the DBF and call WriteToServer with conC, but never closes that reader. At the end it closes cDBF and not conC. SqlCeToDataSet creates its SqlCeConnection inside the try block and never closes it at all, whether loading succeeds or fails. On SQL CE an open reader or connection probably keeps the file busy, so a second import or a later step in the same run can fail. The fix is to close the schema reader once GetSchemaTable has returned, because the schema is a separate DataTable and stays usable. I also close conC after WriteToServer. For SqlCeToDataSet I move the connection declaration above the try so I can close it after the catch, which covers both paths. Closing a connection that never opened is harmless. I could add using blocks, but this file uses explicit Open/Close everywhere, so I keep to that style.

The two copy loops reuse a single recordCiel for every source row. Each column is set through zhoda[i, 2], and an empty catch swallows any failure. The record buffer still holds whatever the last row put there, so a bad value quietly turns into a copy of the neighbouring row's value. That is worse than a missing value. In the catch I write DBNull.Value to the target index instead. The edge cases need a look. If the failure was the cast of zhoda[i, 2] itself, the same cast in the catch throws again. If the target column refuses nulls, SetValue with DBNull can throw too. Both would now escape the loop where before they were swallowed. I accept that, because failing loudly beats inserting stale data. Columns with zzz of -1 are skipped before any write, so the catch does not normally see them. I update the comment to match.

WriteToServer matches columns by position and already computes zzz as i minus nullOffset, but nullOffset never changes. The schema rows carry a dbColName, which is probably filled in by the matching step against the DBF. A target column without one has no column in the DBF reader. Today reader[i] is used anyway, so the first missing column shifts every later field onto the wrong source column. I check for DBNull in dbColName first, call SetDefault on that field and increment nullOffset, so later fields read one column further back. Fields with a match still get SetValue, or the default when the source is null, as before.

This depends on the DBF select listing the matched columns in the same order as the schema rows and leaving the unmatched ones out. I still need to confirm that in the query-building code. I also update the summary comment on WriteToServer.

For tests, I want an import where the target table has a column the DBF lacks in the middle, and the fields after it must land correctly. A source value that fails conversion must give null, not the previous row's value. After an import and after SqlCeToDataSet, the compact file should open again at once.